When a player keeps a caught fish, the coin and XP reward animations appear to fly out of the Release button, not the Keep button the player just pressed. The rewards should start from the Keep button so the feedback matches the player's choice.

In the keep branch of FishInfoUIHolder, the player is credited KeepCoinValue and KeepXpValue, and two IconTween.Begin calls start the coin and XP icons. Both calls take Release.transform.localPosition as their origin, offset upward by 20 and 50. So the reward visibly comes from the wrong button. It looks like a copy-paste slip from the release path, since everything else in the branch refers to the Keep values.

The fix is to use Keep.transform.localPosition as the base and leave the offsets, icon names, amounts and the final false argument alone. I should check that Keep and Release share the same parent. Otherwise localPosition would not map to the same space, and the tween could still appear in the wrong place. The else branch probably uses Release on purpose, but I'll confirm it. A test should check that keeping a fish starts both tweens at Keep's position plus the 20 and 50 offsets.